The rejected-invoice liquidation log entry in the ProwisEInvoice liquidate handler picks its module with a bare magic number cast to ModuleEnum. That hides which module the audit entry belongs to and breaks silently if the enum changes. It should name the e-invoice module directly.

In ribtnLiquidate_Click, when header.PoslovniStatusExp is UblProcessStatusEnum.Rejected, the code writes an audit entry through LogHandler.InfoLog. It declares a local moduleEnumID of 500 and casts it to ModuleEnum. The message records the user id, the internal document number, the access-point identifier and the current time. The cast works only as long as 500 matches the intended member. A reader can't tell which module that is, and renumbering the enum would send the entry to the wrong module with no compiler warning.

ModuleEnum already has a named member, PROWIS_ERACUN. I'll pass it directly and drop the local, so the code states the intent and the compiler checks it. I still need to confirm that PROWIS_ERACUN really has the value 500, so existing log filtering by module keeps working. The message text, the caller name and the Rejected condition stay as they are. A test should check that liquidating a rejected invoice logs under PROWIS_ERACUN, and that no entry appears for other statuses.